The user center dialog currently shows the saved account details alongside a "退出登录" (log out) button as well as a "关闭" (close) button. Logging out should no longer be offered from this dialog. The user center should become a read-only view: it shows username, membership type, expiry date and download count, with a single close button placed sensibly in the dialog. Nothing about the displayed information should change.

Today showUserCenter builds a small fixed dialog by hand. It has a label with the account info and two buttons side by side at y=180: btn_logout at x=70 and btn_close at x=180, each 90×28, in a 340×230 client area. Clicking btn_logout empties Global.configModel.logpwd, sets typeid to 0 and Global.isLogin to false, calls UtilsData.updateConfig and SetLoginInfo, then closes the form. The requirement is that this dialog only displays information. So I drop btn_logout completely: its creation, position, handler and Controls.Add. I also change the summary comment so it no longer says the dialog can log out.

With one button left, leaving btn_close at x=180 would look lopsided. I'll move it to x=125 so the 90-wide button sits centered in the 340-wide client area. I could hide or disable the logout button instead, but that leaves dead code and an odd gap in the layout. The label, its text and the form's size stay as they are. I'm not touching SetLoginInfo or UtilsData.updateConfig. Other code probably still calls them, and whether logout is still reachable from another part of the app needs a separate look. A check should confirm the dialog has exactly the label and one close button, and that opening and closing it leaves Global.isLogin and the saved config unchanged.